Report page sizes are inconsistent today. Each report reads its page size from a different setting: some use the online-database size, some the calendar size, the table size or the record-processing size. All reports should page by the single reporting page size, so that users get uniform, predictable report paging.

In this report, grsGetRptBody fetches its page size through Settings.glGetPageSize using wfPageSizeOnlineDBase. The page-count routine uses the same value to work out (lCount - 1) / lPageSize + 1. Other reports pass a mix of enum members, including wfSizeCal, wfEnumPageTable, PageSize_Report, ps_Report, WFW_PAGE_RPT_BODY, RptPageSize and wfRecordProcessingPageSize. Report paging therefore follows whatever setting each author happened to pick. The fix is to point every report at wfPageSizeReporting. Both call sites in a report must change together, or the page count and the body will disagree.

I am not adding a per-report override, because one shared setting is the point of the change. I still need to check how glGetPageSize resolves wfPageSizeReporting and its default. A zero or missing value would break the division. A test should confirm that the page count and the rows per page both follow the reporting setting. It should also cover the boundary where the count is an exact multiple of the page size.